Two problems in the main window. When importing a browser bookmarks file, any bookmark that comes after a subfolder ends is filed under that subfolder instead of the folder it actually belongs to, so imported folders come out wrong. Also, "Check all my saved passwords now" in the leak-check panel should only run once the saved passwords are unlocked, asking for that first if needed, so that the result it reports covers all of them. Both affect whether what the user sees can be trusted.

The import loop matches only H3 folder headings and A links. Each H3 sets folder, and bar names such as "bookmarks bar", "favorites bar" and "bookmarks toolbar" become "". Nothing ever resets folder when a folder closes. So in a structure where folder X contains subfolder Y followed by more links, those later links are still tagged Y. The closing tag of a folder's contents is </DL>, so I add it to the regex alternatives and keep a stack. On H3 I push the current folder before replacing it. On a match that is neither heading nor link (which can only be </DL>) I pop. The outermost list has no heading, so its closing tag arrives with an empty stack. I guard with Count > 0 so that tag and any stray </DL> after it do nothing. Bar folders still push, so popping back out of one restores the right name. Folder stays a single innermost name, not a path. A file with a missing </DL> will still leave later links too deep. A test should import nested folders with links after the inner one and check that each link lands in its enclosing folder, including links after a bar folder.

The leak-check button currently runs WeeklyLeakCheckAsync(now: true) inline and formats the count into status. It does not make sure the saved passwords are unlocked first. I move this into a CheckAllAsync(status) that unlocks first, and the button discards its task. Because nothing awaits it, that method has to catch its own failures and set status itself. I still need to confirm it keeps the same three messages.

Alongside this, the password-edit message and the forward count in other files also get corrected.